When a level incident queues an NPC to be created, the level manager creates that NPC again on every update, so the same NPC ends up in the NPC list several times. Queued NPC creations and deletions should each be carried out exactly once.

In G_LevelManager, the per-update pass walks G_GameDataCentre.deleteNpcList and destroys the matching Z_Npc_Manager objects. It then walks createNpcList and calls createNpcHandler for each queued id. Neither list is emptied in this method, and the existing comment says so outright. Every later update therefore repeats the same work. An incident that creates NPC 301 keeps producing more copies of 301 in npcList. Deletions also keep looking up ids that have already been handled.

The simplest fix is to treat both lists as one-shot queues and clear each one right after its loop. A per-id "handled" flag is the other option, but it adds state for no benefit. One thing to watch is that the loops cap at a count taken before they run. Anything appended to a list during its own loop would probably be wiped by the clear, so the callers that fill these lists still need a look. The test should fire an incident that creates an NPC, run extra update cycles, and assert that npcList holds that NPC exactly once.